There is no test for opening the stables feeding screen when the player has no food items left. The screen should still finish loading, with feeding turned off and no fade still running, so this case needs coverage to catch regressions where it hangs or allows feeding.

The stable tests already cover training a horse for this week's race and the hot spring flow, but none of them cover an empty inventory of food. I want a regression test that logs in, prepares the horse with the existing TrainedForThisWeeksRace helper, and then sets every item in the server world's "items" array whose type is 1 to an amount of 0. I treat type 1 as food, which I infer from how the feeding screen uses it and still need to confirm against the item data. I change the fake server's world data before loading "Stables" rather than mocking the manager, so the real loading path runs.

The test should pin down two separate things. First, FeedingItemManager.isShowing becomes true within 1200 frames. Second, within 600 more frames, the UIButton on FeedingItemManager/feedingButton is disabled and AutoFade.Fading is false. Checking that the fade has ended catches the case where the screen opens but stays stuck mid-fade when the food list is empty.